The wanderer spawning code reuses a single variable named `random` for two unrelated picks, first the cosmetic index and then the face index. That makes it hard to follow and easy to misuse. Each pick should have a clear, separate name, and behavior should not change.

Right now the spawn code declares `int random` and assigns it `Random.Range(0, 5)` to index `allCosmetics` for `UpdateMesh`. It then overwrites the same variable with `Random.Range(0, allFaces.Count)` to index `allFaces` for `UpdateFace`. The name says nothing about what each value is. The reassignment also means anyone adding code between the two calls could pick up the wrong index. The name `random` also sits awkwardly next to the `Random` class it calls.

I'll split it into two locals, `cosmeticIndex` and `faceIndex`, each declared where it is used. The ranges and the calls stay exactly as they are, and that includes the hard-coded upper bound of 5 for cosmetics. That bound probably deserves its own look, but it is out of scope for a naming cleanup. The same naming pass touches related files (`ts`→`items`, `val`→`face`, `totalGroup`→`totalRows`). Since nothing changes at runtime, there is no new test to write beyond confirming the project still compiles and spawned wanderers still get a random mesh and face.